The plot settings objects used by the 3D plot forms expose their parameter block through a cryptic member name, `SPL`, and the surface plot's data through `PD`. Every caller that opens a 3D scatter or surface plot from the panel reaches through these opaque names, which makes the code hard to read and easy to misuse. The members are being given descriptive names. The panel form's code that launches the scatter and surface 3D plot dialogs must follow the renamed members so it still compiles. Its behaviour must stay the same, including which settings it copies into each dialog before showing it.

In the panel form's handling of `Enums._FormType.ScatterPlot3DFrm` and `Enums._FormType.SurfacePlot3DFrm`, the code does the same steps for each form. It sets the wait cursor and sets `GraphicsInitType` to 1. It copies `V(0)` of the panel object into `InString`. Then, inside a `With PanelObjects(Index)` block, it copies four values: `PlotSubType`, `ShowRadiusPct`, `ShowAlpha` and `ShowNoInt`. After that it works out `GlobalSettings.IsSelectionActive` from `EditPlotDuringRunIndex` and calls `ShowDialog`. For the scatter form, every parameter write goes through `_plotSettings.SPL`. For the surface form, it goes through `InputModel.SPL`.

The need comes from the rename of the parameter holder. On the surface side, `InputModel.SPL` becomes `InputModel.PlotParams`. The surface form itself already uses `InputModel.PlotParams.PlotSubType`, `.Formtype`, `.GraphicsInitType`, `.Labels` and `.MetaFileName`. It also switches `SurfacePlot.PD` to `SurfacePlot.PlotData`. On the scatter side, the holder on `_plotSettings` is probably now called `Params`. I need to confirm that name in the scatter form's settings type before editing.

The two forms end up with different member names, `Params` and `PlotParams`. The code does suggest a neater option: one shared name for both, or a small helper that copies the four `With`-block fields into either settings object. I am not taking that route here. Forcing the names to match would mean reshaping types I am not otherwise touching. A helper would also need a common interface that the two settings classes probably do not share. A plain rename at each call site keeps this change mechanical and easy to review.

There is a small quirk I will keep exactly as it is. The scatter branch writes `GraphicsInitType` through the local `ScatterPlot3DForm1`. The `With` block writes through the default instance `ScatterPlot3DFrm` directly, and the surface branch follows the same pattern. I only change the member name in each of these writes. The selection and printing logic is untouched, and so is the order of assignments before `ShowDialog`. I also need to search the rest of the project for any remaining `.SPL.` or `.PD` uses on these types. Examples would be the scatter form itself, meta display forms, or save and load code. Otherwise the build breaks somewhere I have not looked.

The compiler is the main check, since a missed reference will not build. A useful further test opens each 3D plot from a panel object whose `PlotSubType`, `ShowRadiusPct`, `ShowAlpha` and `ShowNoInt` are set to non-default values. It then confirms that the dialog's parameter object carries those values, and that `GraphicsInitType` equals 1 when the dialog's load runs.